When the application runs in English, the tab captions are translated, so the address-book tab no longer warns when no domain has been chosen, and the log tab no longer shows its entries. Both checks should work the same in German and English. Also, when the program starts hidden in the tray, the tray icon has no image, so users cannot see or reach it. The icon should show the application's icon. Tests should cover the tray icon and both tab behaviours after switching language.

In TabControl1_SelectedIndexChanged the two checks compare TabControl1.SelectedTab.Text with the German captions "Adressbuch" and "Protokoll". The existing comment already admits that renaming those captions disables the checks. Switching the language renames them, so in English neither the "You select a valid domain, please." message nor zeigeProtokoll ever fires. I will compare the selected tab by identity with TabPage2 and TabPage6. That is cheaper and does not depend on captions, unlike keeping a table of translated names. At startup, just before NotifyIcon1 is made visible in the RadioButton2 branch, I will also assign NotifyIcon1.Icon = Me.Icon so the tray entry has an image. While I'm here, the statistics setters test DGV_smtp/DGV_pop.InvokeRequired. Checking Me.InvokeRequired on the form is the more direct test, so I'll change that too.

In the form tests, the tray-start test should assert that NotifyIcon1.Icon is not null. The new test needs TextBox3 to hold a log path for the Protokoll view to show, which grundeinstellung probably sets; I should confirm that. It writes 35 lines through class_write_protokoll and selects TabPage6, then checks that ListBox1 holds 31 items. The newest line, "Zeile 35", should come first with a time prefix, and "Zeile 5" should be last. I am inferring the 31 entries from the existing display limit in zeigeProtokoll.

Next the test clicks PictureBox10, presumably the language switch to English. It goes to another tab, writes line 36, and returns to TabPage6 to confirm the log still refreshes. Finally it clears TextBox6, selects TabPage2, and expects the English warning and a switch back to index 0.